Several short or cryptic local variable names (for example `po` in the AI player's nearby-real-people check) make the code harder to read and maintain. They should get descriptive names that say what they hold, with no change in behaviour.

In `AIPlayer`, the periodic check that runs once `Time.time >= nextCheckForRealPeople` loops over `MatchManager.Instance().NetworkedPlayers()` with a loop variable called `po`. For each entry it tests for null, a negative `AiPhotonViewId()`, `IsAlive()`, and a squared distance under `realPeopleSqrDist`, then sets `nearRealPeople` and breaks. `po` tells the reader nothing, so I rename it to `player`. The same kind of cleanup applies elsewhere: `compare`, `h`, `nplay`, `b`, and a lowercase coroutine name `shake`.

This is a pure rename. Every use of `po` inside the condition has to change together, including the `transform.position` access, or it won't compile. The condition, the comparison against `realPeopleSqrDist` and the `break` all stay exactly as they are. I considered also extracting the check into a helper method, but that would go beyond a naming pass, so I leave it alone. No new test is needed. The existing behaviour of `nearRealPeople` should simply stay the same, and a successful compile confirms no reference was missed.